The prebill rejection flow and the CSR attribute helper in the view models carry needless indirection that makes them harder to read. The rejection handlers copy the chosen reason into a second local before using it, and GetCsrAttributes keeps a local empty string just to blank out the PSR and account-manager fields and their saved settings. I'd like this tidied so each value has one clear name and the fallbacks read as plain empty strings. Behaviour must not change: same dialogs, same cancel handling, same values passed to the rejection call and stored in settings.

Right now the rejection handler awaits UserDialogs.Instance.ActionSheetAsync into a variable called action. It checks it for whitespace or the "Cancel" text, and only afterwards assigns it to selectedRejectionReason. That second local adds nothing. The name action also hides what the value is. I'll store the action sheet result straight into selectedRejectionReason and run the same IsNullOrWhiteSpace-or-"Cancel" check on it. The early-return logic and everything downstream stay the same, including the notes prompt. The companion view model has the same pattern: it aliases selected into selectedRejectionReason just to pass it to RejectPrebillingAsync. There I'll pass selected directly instead of renaming, so that handler's own naming stays put.

In GetCsrAttributes, a local str is set to string.Empty and used only as a fallback. The catch block resets PsrName, PsrPhone, PsrEmail, AmName, AmPhone and AmEmail to it. The finally block writes each property to Settings, coalescing null to str. I'll write string.Empty inline and drop the local. That reads more honestly than a variable that looks like it might hold something. I considered collapsing the six catch assignments into a helper, but that goes beyond a readability cleanup, so I'm leaving that structure alone.

Nothing here should change behaviour, so the tests to keep green are the existing ones. Cancelling or dismissing the action sheet returns before the notes prompt. A chosen reason reaches the rejection call unchanged. When properties is empty or the lookup throws, all six Settings values end up as empty strings and not null. Other view models may share these patterns and probably deserve a look for consistency.